When many TAP adapters are installed, the service hangs while it reads their driver versions. The tool it runs writes more output than a pipe holds, so it never finishes. Separately, starting a VPN while a client is already connected leaves the old client running. Status queries should complete with any number of adapters, and a repeated start should cleanly replace the running client.

In both places where the service runs the tap tool, it redirects stdout, stderr and stdin, starts the process, and calls WaitForExit before reading StandardOutput with ReadToEnd. Once the tool writes more than the pipe buffer, it blocks on the write and never exits. WaitForExit then never returns. Stderr is redirected and never read at all, so it can fill up the same way. I'll start an asynchronous read of stderr with BeginErrorReadLine, read stdout to the end, and only then wait. Reading both streams synchronously in sequence could still deadlock on whichever one is read second, so the asynchronous read for stderr matters. No handler is attached, so the error text is simply drained. A test with a thousand tun devices should check that the user status still lists the driver versions.

In StartVPN, a second request while connected overwrites vpn_client without stopping the old one. When vpn_client is non-null, I'll call StopVPN before setting the state to Initializing. The test should expect the states to go Disconnected, then Initializing, then Connected again.